The ODBC import has several problems that show up when a search is run more than once, or when several tables are written in one pass. A search leaves the provider permanently requiring table names on fields, so later queries differ from the first. Result column names can be mapped onto columns of tables the search never asked for, which gives wrong headings. When several tables are written, column and value text from one table carries over into the next table's statement. Unparseable date strings should give the 1900-01-01 default, not a minimum date. Each operation should behave the same regardless of what ran before it.

When the search SQL is built, the code sets _connection.Provider.TableNameRequiredOnFields to true and never sets it back, so the provider state leaks into every later query on that connection. I want to save the current value, set it to true for the join and criteria building, and restore it in a finally block so the old value comes back even when building throws. I am not resetting it to a hard-coded false, because the caller may have set it to true on purpose. The MaxRows handling, including the oracle branch, sits outside the try. I still need to check whether anything in that part depends on the flag.

After the query, column names in the DataTable are matched against every entry in _Columns, and GetColumnNames does the same for names that end in a digit. If _Columns holds metadata from earlier or unrelated tables, a column can take a name from a table that is not in the search. I will restrict both loops to entries whose key is search.PrimaryTable or the Name of one of search.RequestedTables, which means passing the SelectionCriteria into GetColumnNames. A join table missing from RequestedTables would no longer be matched, so that assumption needs a look. If RequestedTables can be null, the Any call would throw, which also needs checking.

In the write loop, collist and values are declared outside the foreach over tables, so each table's fragment is added to the previous one. Moving the declarations inside the loop gives each table a clean statement. For dates, DateTime.TryParse sets date to DateTime.MinValue on failure, which overwrites the 1900-01-01 default. I will check the return value and reassign the default when parsing fails.

Tests should cover these cases. TableNameRequiredOnFields keeps its prior value after a search, both true and false. Two requested tables with similarly named columns do not pick up names from a third table in _Columns. A multi-table write produces independent column and value lists. An unparseable date string gives 1900-01-01.